In the Model class, the code that fills KeyBoxList with nine empty KeyBoxItem entries creates a throwaway local variable each time before adding it. The same pattern is repeated in three places. It should be tidied so the filling reads more directly, with no change in behaviour.

Model pads baseInfo.KeyBoxList with empty KeyBoxItem instances in three spots. One is in the setter path before baseInfo.KeyBoxList[index] = item. One is the reset that assigns a new List<KeyBoxItem>. One is the getter that returns baseInfo.KeyBoxList. Each loop runs nine times, assigns new KeyBoxItem() to a local named tmp, then adds tmp. The local is used nowhere else, so it is pure noise. I'll pass new KeyBoxItem() straight to Add.

I could pull the three loops into one shared helper, since they are identical. That would widen the edit, though, and this is only meant to be a readability cleanup, so I'm keeping each loop where it is.

The count of nine, the conditions that guard the setter and getter loops, and the indexed assignment all stay untouched. Every iteration still adds a fresh instance, so no entries end up shared by reference. A test should check that the list still has nine distinct, non-null KeyBoxItem entries after a reset and after the first get on an empty list.